The startup handler that configures NHibernate casts its sender into a local named `cons`. The name is unclear and does not match the `connection` naming used elsewhere in the client code. It should read clearly, and the configuration it builds must behave exactly as it does now.

Right now Application_Start casts its sender to a Connection held in a variable called `cons`. It then passes that object's Dialect, Driver and ConnectionString into a new NHibernate Configuration. After that it adds the serialized mappings from the assembly that holds UnitVO, creates AppServer.Current from the configuration and opens a session. The abbreviation `cons` could be read as "constants" or "constructor". Elsewhere in this cleanup a loop variable over Config.GetConnections() is also being renamed from `constring` to `connection`, so `connection` is the name I'll use here too.

This is a rename of a local and nothing else. The cast, the three SetProperty calls, the mapping setup and the session opening all stay as they are. Nothing outside the method can see a local name, so no other code needs to change. A test would start the application with a known Connection and check that the resulting configuration carries its dialect, driver and connection string unchanged.